When resuming a bookmark fails because it cannot be resumed from the current scope, the extension keeps its resuming state set, so later resumes behave wrongly. Unwinding the index scope to empty should also fail clearly, with the same error, instead of continuing silently.

In the first branch, when no matching scope is found for the bookmark being resumed, the code throws InvalidOperationException("Cannot Resume Bookmark from current scope") but leaves Resuming pointing at the stale bookmark. Any later call then sees a non-null Resuming and takes the resume path again with the wrong target. Before that throw I clear Resuming. Wrapping the logic in try/finally is the other option, but the success paths rely on Resuming staying set across callbacks, so clearing it only on the failure exit is the narrower fix.

In the bookmark callback, when the instance id at the top of IndexScope matches the current activity, the code pops it and goes on to cancel children and remove the bookmark. If that pop empties IndexScope, no outer scope is left to carry the resume, so I reset ext.Resuming and throw the same exception. Tests should check that both failures throw and leave Resuming null, so a normal resume afterward still works.